The emit helpers that build empty AST nodes without a child to take a location from, such as the schema-name clause with no name and the single date-time field with neither keyword nor precision, no longer build: they call node constructors by a shape those types no longer offer. The empty-node factories need to compile again, and the empty cases must still yield a node with an explicit blank location.

Today CreateSchemaNameClause and CreateSingleDateTimeField are expression-bodied. In the empty case each calls the node constructor with a fresh LocationInfo passed by value. Otherwise it calls the plain constructor, which takes the location from the children. The internal constructors on SqlSchemaNameClause and SqlSingleDateTimeField now take the location as ref LocationInfo, in line with SqlSchemaNameAuthorizationClause and the other node types. A temporary expression can't be passed by ref, so these calls stop compiling.

I'll turn each method into a block body. A local holds new LocationInfo(), and the empty branch passes it by ref. The conditions and the branch split stay the same. I keep new LocationInfo() here rather than default(LocationInfo) as the other emit files use. That's probably the same value, but I don't want to change it in passing. I could add by-value overloads back onto the nodes, but that would spread two constructor shapes through the AST, so I'm not doing it. Tests should check that a schema clause with no name, and a date-time field with nothing set, each come back with an empty location. They should also check that populated inputs still take the location from their children.